After I remove selected log lines, the statistics and plot views for that tab can still count the lines that are gone. Clearing the log also leaves the view at its old scroll position. I want the charts to match the lines that remain, and an emptied view to start at the top.

Right now, removeSelectedLoglinesToolStripMenuItem_Click clears the selection, resizes the virtual list from _mItemsCache and ends the update. Nothing in that handler recomputes the per-tab statistics or plot data, so the keyword dots and the rule datasets probably keep referring to deleted lines. I don't want to patch each panel separately. Instead, the removal path will end with RefreshActiveTab, and the tab's derived data will be rebuilt in that one place. In the clear branch where keep == 0, I'll call EnsureVisible(0) before the virtual size is zeroed, because an emptied view keeps its scroll position. That call is guarded by VirtualListSize > 0 so it never asks for a row in an empty list.

Because the recomputation now probably happens on refresh, the tests that call AddKeyword or AddRule and then read mStatistics or mDataset also need to call form.RefreshActiveTab before they assert. The expected values stay as they are: dots {1,3} for "alpha" and {2} for "beta", and keys {1,3,4} with values 10, 30 and 20. The tests should pin down that a refresh produces exactly these values. A further test still needs to check that removing lines drops them from these results.